The function-call checks in this compiler file test function flags under several overlapping names for the same ideas: inlining opt-out, and lambda, closure or partial-lambda. They need to use one consistent set of flag names, in line with the rest of the compiler. The goal is to build cleanly while keeping the host-call rejection and argument type-check diagnostics behaving as intended.

Right now the host-call guard rejects a call from non-host code when lambda inlining is disabled, or when the callee lacks `FunctionFlags.InlineDisabled`, and no overload reduction matches. The argument check lets a mismatched argument for a dynamic-typed parameter through only when the callee carries `FunctionFlags.IsPartialLambda`. Elsewhere the compiler is being moved to a consolidated vocabulary. Closure, pure-closure, local-function and partial-lambda tests all become `FunctionFlags.Lambda`, and `Dynamic` becomes `Virtual`. So this file should test `NoInlining` in the host-call guard and `Lambda` in the type check. The flag enum itself probably changes in step, and I still need to confirm the exact member names there. Keeping old aliases would only preserve the duplication I want removed.

The rename in the host-call guard is a pure rename. The condition and the error text stay as they are. The type-check change is not purely cosmetic, though. If `Lambda` covers every lambda and not just partial ones, more callees with dynamic parameters will accept mismatched arguments without a "has type ... while expecting ..." error. I need to check that the flag assignment sites agree with this. A test should pin down two behaviours. First, a lambda with a dynamic parameter accepts a mismatched argument, while an ordinary function still raises the error. Second, a host function called from device code is rejected unless inlining is enabled and the callee carries `NoInlining`, or an overload reduction matches the arguments.